The project does not compile consistently. Pages and view models compare a device's type against several different names for the Bluetooth device type, and some files carry usings for namespaces that are unused or not available. Everything should refer to one Bluetooth device type so the "Bluetooth off means disconnected" checks behave the same everywhere.

In this view model, the update action is added to ActionList only when connectedDevice is non-null, its _DeviceType is Bluetooth, and ActionList does not already contain UpdateModel. The check reaches the type through DeviceModel.DeviceType.BLUETOOTH. Elsewhere the same idea is spelled DeviceType.BLUETOOTH, DeviceType.BLE, DeviceModel.BT_CONNECTION, eDeviceType.BLUETOOTH and DeviceType.WIFI. The WIFI one is a real logic slip, because it is paired with IsBluetoothOn. I'm standardizing on the top-level DeviceType.BLUETOOTH_DEVICE rather than keeping the type nested in DeviceModel, since four of the nine sites already use an unqualified DeviceType. I'm also dropping the CommunityToolkit.Maui.Alerts and Core usings here, which this file probably doesn't need.

The Contains guard against adding the update action twice stays as it is. Every other page's disconnect check has to switch to the same enum member. I still need to confirm the enum definition itself, and any other callers, before building. A test should check two cases: a Bluetooth device gets UpdateModel exactly once across repeated calls, and a null or non-Bluetooth device gets none.